Across the enemy, level and intro scripts, every prefab spawn casts the result of Instantiate to GameObject, and one GetComponent call adds a redundant "as Agent". These casts are noise left over from the older non-generic API. Remove them so spawning code reads cleanly and consistently, with no change in behaviour.

Today EnemyInstantiater.instantiate looks for a "Stun" child and a "RageParticles" child. When one is missing it spawns stunPrefab or rageParticlesPrefab with an explicit (GameObject) cast, parents it to transform and names it. It also fetches Agent through GetComponent<Agent>() followed by "as Agent". The generic GetComponent<T> already returns T, so "as Agent" does nothing. Because the prefab fields are typed GameObject, Instantiate probably resolves to the generic overload, which returns GameObject, so that cast is dead weight too. The same pattern repeats in Agent, Enemy, LevelCreator, StartGame and other spawners, so I am cleaning it up everywhere rather than in one file.

There is no behavioural edge case. Only the casts go. The find-or-create logic, the parenting and the names stay as they are. What needs checking is that every field passed to Instantiate is declared as GameObject. If a field were typed Object, the generic overload would return Object, and dropping the cast would not compile. The compiler enforces this, so a clean build across all the touched scripts is the real test. Beyond that, a play-mode check that the Stun and RageParticles children still appear once under an enemy is enough.